On Mono, picking an input file with Browse or dropping one onto the main window does not land on that file. Mono gives paths with "/", so the folder is not taken from the path, and after a drop the list can end up holding the folder's other files too. Separately, previewing a text file misbehaves when a column is mapped by heading name ("Item") or by a letter past the end of the row. Wanted: both routes show the file's folder with only that file selected, and the text preview shows each mapping's header and first value as an import would read them, with no error prompts.

Today the Browse handler, cmdCD_Click, walks back from the end of the chosen name looking only for "\". With a Mono path like "/home/x/in/own.csv" it finds none, Start ends at 0, and the folder is left as it was, so the file is looked for in the wrong place. The drag-drop handler splits the first dropped name on "\" to get Pth, which fails the same way. It also clears filInput.Items before setting filInput.Path. Setting the path relists that folder, so the dropped names are added after the folder's own files. Because cnt starts at 0, the rows that end up selected are the folder's first entries, not the dropped files.

For drops I'll take the folder as everything up to the last separator, using InStrRev on a copy with "/" turned into "\", and keep the original text for Pth. I'll take leaf names by splitting on both separators. I'll move the Items.Clear to after the Path assignment, so the list holds only the dropped files and cnt matches each one. In cmdCD_Click the smallest fix is to accept either character in the existing backward scan.

The preview problem is in the mapped-field loop. Any mapping not starting with "|", a double quote or "<" is treated as a column letter and passed to Col2Int. In text mode the two cells then come from PrevFlds(MyColNo) and Flds(MyColNo). A heading name such as "Item" is not a letter. "J" on a three-field row indexes past the fields. So the preview either errors or shows the wrong column. I could teach that branch to resolve headings and check bounds, but GetIfThereEither already does both for the import. Copying that logic would only let the two drift apart. So the direct-cell branch should run only when DoingXLS. In text mode every mapping goes through GetIfThereEither, and the now-dead text case inside the branch goes away.

The tests go in InputTests. The existing workbook preview test does a block of setup and teardown: point filInput at the file's folder and pattern, select it, open the tab, click Preview, read grdPreview2's mapped rows as "header|value|mapping", then click Return and restore the path and pattern. I'll lift that into a shared Preview helper that returns an array, so the new text test can reuse it. For the text case, a CSV of "Name,When,Item" and one data row, mapped to Item, When and J with DoingXLS cleared, should give "Item|Widget|Item", "When|01/15/2024|When" and "||J". The count of message boxes the harness records should also be unchanged, which pins down "no prompts".

The path test needs a folder holding a second file, a.csv. A stale or wrongly cleared list would then show it, and checking that SelectedItems is exactly "own.csv" catches that. Browse opens a modal dialog, so I'll drive it with a short Timer. It waits until the dialog's form is visible, then types the slash path into the name box and presses Open. The form, name box and Open button are private fields of FileDialog, reached by reflection; those names probably hold only on Mono's implementation. The drop half calls the protected OnDragDrop with a FileDrop data object. In both halves the list first shows ProdPath, so a correct result really moved it.

Both handlers set shared state, so the test must restore the filInput pattern and path, CommonM.Pth and OSCommon.DataPath in a Finally. The preview test clears its dropdowns afterwards. Separately, the profile tests need MainComplete handled during rename and delete, so that removing the profile from cboProfiles does not offer a profile switch.